The dashboard count methods in the database manager layer all end the same way. They build a `DashboardDO` from a `CountIDEnum` value and a count, store it in a local variable, and return that variable on the next line. The same habit of assigning a value only to return it shows up in a few other helpers. This adds noise to code that is otherwise short and repetitive, and it makes the methods harder to scan. I'd like these methods to return their result directly, with no change to what any of them return or when.

In this file, each dashboard counter follows one pattern. It runs a select through `ExecuteSelectSQL`, or in the two WL scheduling methods calls `GetCountOfWLSchedulingErrorsBetwwenDates`. It derives an `int count`, constructs `DashboardDO` with the matching `CountIDEnum` member, assigns it to a local `dashboardDO`, and then returns that local. The local is never read for anything else, logged or changed between the assignment and the return. It is a temporary with no purpose. Seven methods here do this: all messages, messages from eBay, messages from members, unread, unreplied, and WL scheduling errors for today and for yesterday.

Nothing is broken. The need is readability. A two-line "assign then return" ending on every counter makes each method look like it does more than it does. Returning `new DashboardDO(...)` directly says the same thing in one line. The `CountIDEnum` tag sits right next to the `return`, and checking that tag is the main thing to do when reading these methods.

I am keeping the change to exactly that collapse. The code suggests a larger refactor, since these counters are nearly identical and could share one helper that takes the query, parameters and enum value. That would touch method bodies, query building and the `...WhereClause` companions. It also carries more risk for a cosmetic goal, so I am not doing it now. The count extraction, including the `dt.Rows[0] != null` expression, stays as it is. Its behaviour on an empty result table is a separate question and should not be mixed into a readability pass.

On edge cases, the constructor call is the same, with the same arguments in the same order. Returning it directly produces the same object, and any exception from the query or conversion still happens before the `return` is reached. For the WL methods, `fromDateTime`, `toDateTime` and the call to `GetCountOfWLSchedulingErrorsBetwwenDates` are left alone. The method signatures, including `SiteCodeType? siteCode` and the connection and transaction parameters, do not change, so callers need no changes.

The same pattern exists elsewhere, and I want the codebase to be consistent rather than fixing one file. The related counters for best offers, feedback and orders get the same treatment: paid and unshipped, unpaid and unshipped, this month, payment received this month, disputes, open disputes, and listings. So do a `decimal` parse helper that returned a local, and a `SaveChanges` wrapper for category features that returned `ret`. The comments next to those lines stay, because the behaviour they sit beside is unchanged. There is a stray double semicolon on one order-count line. It is harmless, and I will leave it unless I am already touching that line.

For tests, there is no new behaviour to assert. The useful thing to pin down is that each counter still returns a `DashboardDO` carrying the correct `CountIDEnum` member and the count from the query. Copy-paste slips in enum names are the realistic risk when many lines like these are edited by hand. A test per method against a known fixture, checking both the ID and the count, would catch a swapped enum. Beyond that, a build plus the existing tests should be enough, and I will read each edited return line against its method name.